For a DBFactory name the config tool does not recognise, Save writes an empty connection string. Load then shows the fallbacks (local)/SSWCMS/SA, even when a real server, user and database were parsed. Such factories should round-trip like SQL Server. Passwords containing '=' should also survive.

Today Load splits each segment on '=' with no limit and reads only the first two pieces, so a value containing '=' gets cut. In the non-keyed branch the default case assigns server="(local)", uid="SA" and dbService="SSWCMS" unconditionally. That branch runs for every segment with an unknown key, including the empty piece after the trailing ';', so it overwrites values read earlier. Save's switch has no default, so an unrecognised factory saves an empty value.

I'll make Load split at the first '=' only, via Split(splitChar1,2). The default will fill each field only while it is still empty. I'll fold default into the SQLServerDBFactory case in Save so the SQL Server form is written, matching how Load reads it, instead of adding a separate format. An empty saved string must still show "(local)|SSWCMS|SA|". The test's OtherDBFactory row should now expect the SQL Server string and a reopened "h2|d2|u2|p2".